The data source picker in the property editor never offers any choices. Its list is always null, so opening it throws instead of listing sources. It should list the DataSourceName of every data source in the DataSourceCollection components on the design surface, and return the one picked.

Right now EditValue sets `list` to null and then iterates over it with foreach. Once the editor service is found, that throws a NullReferenceException before the ListBox is shown. Even if that were fixed, the method returns `listBox.SelectedValue`. The items are plain strings added without a DataSource or ValueMember, so SelectedValue is probably not the picked name. I will return `listBox.SelectedItem`, which is the DataSourceName string that was added. When nothing is picked, the current `value` is still returned.

To fill the list, I walk `context.Container.Components`, pick out each DataSourceCollection, and add its DataSources. This covers more than one collection on the form. It also covers the case of none, which leaves an empty list rather than null. It still needs a check that `context` and `Container` are non-null at design time. The leftover MessageBox.Show call per source also needs a second look.